The modified rational calculator, and the other solver calculators around it, are full of casts that add nothing. Header clones get cast back to `IDataHeader`. Headers get cast to `IEditLabeled` or `IHHElement` just to read a label or an ID. Objects that already have the interface type get cast to that interface again. This clutter makes it hard to see which casts matter, such as the downcasts to `DataHeader` for `SetFormType`. I want these redundant casts removed across the calculators. Results, report sections and messages must stay exactly the same.

The rational code builds a report section the same way in several places. It clones `Engine.Current.CurrentHeader`, or the compute network's header, casts the clone to `IDataHeader`, stores it in `Engine.Current.PrintHead`, and in one place casts it again to set `Sublabel`. Elsewhere in the file, `gso` is cast to `IModifiedRationalGrandSummaryOutput` before calling `AddModifiedRationalFrequency`, and `IDFCurve` is cast to `IIntensityRainfallCurve` before calling `ComputeIntensity`. The outlet, worksheet and network calculators follow the same habit. They call `((ICloneable<IDataHeader>)x).Clone()` and `((IEditLabeled)h).Label`, and they cast `IOOutFile` to `IDisposable` just to dispose it.

These casts probably come from a time when the members were declared with looser types or the methods were only reachable through an explicit interface. Judging by how freely the same calls are written elsewhere, the declared types now seem to expose these members directly. Before I drop each cast, I still need to confirm a few things. `Clone()` on the header types must be a public member that returns something assignable to `PrintHead` and `FormOutlet`. `PrintHead` must expose `Sublabel` and `Label`. `gso` and `IDFCurve` must already be declared with, or derive from, the interfaces being cast to.

The casts to `DataHeader` before `SetFormType`, `SetId` and `SetOwnerId` are different. They narrow from the interface to the concrete class, so they do real work and stay. Removing them would need those setters on the interface, which is an API change and not a cleanup. I am not adding helper methods or changing return types either. The goal is purely to drop conversions the compiler already performs.

The main risk is a cast that quietly changes which member gets called. Suppose a type implements `ICloneable<IDataHeader>.Clone` explicitly and also has its own public `Clone()` with different behaviour, for example a shallow copy or a different return type. Then removing the cast would switch the call to that other method. The same danger applies to `Dispose` and to `Label`, `ID` and `OwnerID` if any of them are explicit implementations that differ from a public member. For every removal, I need to check that the call without the cast binds to the same implementation, and that it does not hit a different overload or a hidden member with the same name. If the code still compiles but binds differently, that is exactly the case to catch.

This has to happen consistently across the calculators, not only in the rational file. The outlet structure code, the estimated storage worksheet, the critical-depth and standard-step outlet routines, and the interconnected network code all use the same patterns. Leaving some behind would defeat the point. The existing comments elsewhere, such as the one saying the header is cloned so a message keeps its own copy, are still true, because a clone is still made.

Since nothing should change, the tests should pin down that nothing changed. A modified rational run, both predevelopment and regular, should produce the same report sections in the same order. That means the same form types (HAP, RV3, RV4, RRG), the same `Sublabel` taken from `ppk.StormTag`, and the same grand summary rows. Fatal error and warning messages should still carry a separate header copy, so editing `CurrentHeader` afterwards must not change them. The outlet file must still be disposed when a fatal error is raised.